The Issue8Tests suite covers quests and upgrades, but nothing checks what happens when a quest completion levels the player up. Quest 4's story ends with a level-up to 3. The player should first see a reward box titled "Level 3!" with the coin reward, then the star reward. After that comes the screen listing newly enabled contents, where brick road tiles appear as placeable. Tapping that entry should open the shop and close the contents screen. This flow should be covered by a test so that regressions in the level-up chain get caught.

The existing tests in this class set up a town with the `Town` helper and steer the server's canned responses through `Play.Server.Given`. They drive the UI by sending call commands through `Do`, each paired with a wait condition, and then read labels back with `Play.Text` and `Play.Active`. None of them make the quest-complete response report a level change. So the part of the client that reacts to `IsChangedLevel` has no coverage: the level reward box and the enabled-contents view after it.

I'll add one `LevelUp` test. It starts from `Town(2, 300, 4)`, so the player is level 2 with quest 4 pending. I override `NormalQuestCompleteResponse` to set coin to 310, cash to 20, character level to 3 and `IsChangedLevel` to true, and I reuse the `HouseExp()` helper for the house exp. I could check the level from some internal state instead, but going through the real UI chain is what the other tests here do, and it catches problems in ordering and dismissal. Every step waits on an observable condition rather than a fixed delay, apart from one 60-frame warm-up. That keeps the test stable.

The test should pin down a few things. The first reward box shows the title "Level 3!" with value "200". After one OK the box shows "2", which is presumably the star count. A second OK opens `rootview_EnabledContents`, and its first cell's shop description reads "Brick road can be placed". Clicking that cell's `Onclick_Main` opens `rootview_Store` and leaves the contents view inactive. The quest title "First coins" and the button label "완료" are what the center panel shows today. If the localisation changes, the test will need updating. No other code needs to change.